The routine that reports a device's alias, name and serial number looks up the same entry of _devices by position four separate times. That is wasteful, and it could mix data from different devices if the collection shifts. Each call should read its values from one device entry, with behaviour unchanged.

At present the method calls _devices.Values.ElementAt(index) once for alias, once for deviceName, once for the GetSerialNumber call on ImagingControl.DeviceCurrent, and once more when it builds LastErrorMessage. ElementAt on a dictionary's value collection probably walks the collection each time. Worse, if _devices changes between those calls, the alias, serial and error text could each come from a different device. That would undercut what the comment about keeping the serial right is trying to guarantee. Nothing about the results is wrong in the normal case. The problem is repeated lookups of what should be a single item.

I'll fetch the element once into a local, device, and read everything from it. An index out of range still throws at the same first lookup as before. The error code of -10000 and the message wording stay the same. No other code needs to change. A test should check that the alias, device name and serial all match one camera, and that the failure message names that same device.